The data layer can only trim revisions by the configured trim value and fetch single snapshots. The management service needs to trim by a requested value, list a construct's revisions, edit a revision's comments and browse the recycle bin by construct type, so clients can manage revisions.

Today the data manager interface offers a parameterless `TrimSnapshots`, which keeps `VersionTrimValue` revisions per construct. It also offers `GetSnapshotInfo` and `GetSnapshot`, which read one row by ID. The revision and recycle bin requests (trim, list, update comments, recycle bin contents) have nothing to call. I am adding a `TrimSnapshots(Behavior, TrimValue)` overload and making the old method delegate to it with `Manual` and the stored value. I do not copy the loop. Every behaviour keeps revisions by count, so `Behavior` does not change the rule for now. A `TrimValue` of 0 or below still does nothing. Ordering by `ConstructID`, then `CreatedOn` descending, then `ID` makes the cut deterministic when timestamps tie.

`GetConstructSnapshotInfos` has to exclude recycle bin entries, return newest first and omit packages. It takes a `UserID` but lists every revision regardless. `GetRecycleBinContents` with `Undefined` returns all types. The implementation, and probably any other implementer of the interface, must gain these members. Tests should check these points:
- Trimming keeps exactly N revisions per construct and leaves the recycle bin alone.
- The list ordering is newest first and excludes recycle bin entries.
- Comment edits persist.
- The type filter on recycle bin contents works.